When the injection tool is dropped on its target, its tilt rotation does not settle in the intended quick 0.1-second turn the way its move tween does. When the tool returns to its start position, the drag hint wrongly reappears. The drop animation should be snappy, and the hint should stay hidden after return.

In HS_Injection, dropping the tool on its collider reparents it and tweens its local position with MoveTo using a "time" of 0.1f. It also calls RotateTo with a "duration" key. iTween takes "time" as its timing key, so "duration" is probably ignored. The rotation then likely falls back to iTween's default length instead of matching the move. I'll rename the key to "time" so both tweens take 0.1 seconds. HS_Marker makes the same call with the same wrong key, so it needs the same fix.

In the return branch, the code tweens the tool back to returnPosition, schedules ChangeImages, calls hint.SetActive(true), and schedules EnableTool. That call brings the hint back after the user has already used the tool. It should pass false, matching the hide on drop. HS_Bandage does the same with its bandage_hints loop and needs the same change. A check should confirm the hint stays inactive after return and the rotation finishes alongside the move.